The copiaserie (array copy) command's prompts for the row and column counts and spacings do not reliably say what each step actually reads. A user who answers exactly what the prompt asks can get a wrong array. Each prompt must match the value its step consumes.

Each step of copiaserie sets LblIstruz.Text from MsgLoaderImp.GetMsg with a message id, then reads the next typed answer into its own slot. The same kind of slip shows up in other commands, where a step's label used the wrong id (1193 instead of 1825, 1247 instead of 1218) or the comment named the wrong text. So the likely cause here is a mismatched id on one or more of the four steps after the two points, not wrong arithmetic. I'll check which id each step sets against what it stores, and correct the ids rather than reorder the steps, since the order and the stored values are what the geometry relies on.

The test should not hard-code the step order. I'll draw a line from 30,10 to 40,10, select it, and give "0,0" and "0,20". For each of the four prompts I'll answer by its text: "Numero" with "righe" gets 2, "Numero" without gets 3, "righe" without "Numero" gets 10, and anything else gets 5. It then pins the entity count at n+6, the first vertex of the copies at index n+3 (40,30) and n+4 (30,40), and that Annulla brings the count back to n.